The cost-breakdown export that builds the Excel origin sheet is hard to follow because its local variable names don't match what they hold. The summary row objects for IV, VI and VIII are called `five`, `seven` and `ten`. The merged cells for the FOB denominator, the percentage text and the signer's title are called `observer`/`observer1`, `Glue` and `signCode`. Anyone checking the I+II+III, IV+V and VI+VII totals or the percentage line has to work out which object is which. Please rename these locals so each name says what it holds. The sheet output must stay exactly the same.

The method appends three fixed summary rows to CommodityDetailsNewList. They are "IV" for ex-works cost (TongOneAmount + TongTwoAmount + TongThreeAmount), "VI" for ex-works price (TongThreeLast + TongFiveAmount) and "VIII" for FOB value (TongAsIs + TongSevenAmount). The objects that hold them are named `five`, `seven` and `ten`, which matches neither their TypeName nor their position. Further down, the cells from column 3 to column 6 on row z+3 are merged and get TongEight. The corner cell there is `observer` and the range is `observer1`. The merged block from C2 to E2 holds the " x 100% = ..." text and is called `Glue`. The merged P–Q block with the legal-representative caption is `signCode`, although it holds a title, not a code.

The names are the only problem. Nothing about the computed values or the layout is wrong in what I'm touching. A reader who sees `five.TotalAmount = TongThreeLast` will reasonably suspect a bug, and the comments above each block then contradict the variable. I want each name to match the roman-numeral row it builds. So they become `four`, `six` and `eight`, in line with TypeName "IV", "VI" and "VIII". The FOB cell range becomes `denominator`, since it sits under the percentage line as the divisor. The percentage range becomes `percentage`, and the caption range becomes `signerTitle`.

For the lone corner cell of the denominator range I'll use `D2`. Its neighbours are already short cell handles (`B2`, `C2`, `E2`), so this matches the local style. These are just labels. I won't try to make them line up with real Excel addresses, because the columns used (3, 6, 7, 9) don't correspond to those letters anyway. Changing them all to address-accurate names would touch far more of the method and add risk for no behaviour gain. I'm also not moving the repeated formatting into a helper. That would be a reasonable later cleanup, but it changes structure, and this task is meant to be a pure rename with identical output.

Every statement keeps its right-hand side. That covers the TotalAmount assignments, the IngredientName strings, the Add calls and their order, the merge ranges, Value2, NumberFormat "@", the font name and size, and the alignment. The percentage expression stays as it is, including its ToString("#,###.##") format and the operands it divides. This pass isn't the place to revisit that arithmetic, and I'd flag any concern about it separately rather than fold it into a rename.

What else has to change is small but needs care. These are locals, so the compiler will catch any reference I miss. I still need to check the rest of the method for existing locals named `four`, `six`, `eight`, `percentage`, `denominator`, `signerTitle` or `D2`. Any of those would cause a redeclaration error, even in a nested scope, since C# does not let one local shadow another. The comments already describe rows IV, VI and VIII and the percentage rounding, so they stay accurate and need no edits.

A test should pin down that the generated sheet is unchanged. With sample groups where I=100, II=20, III=10, V=15 and VII=5, the list should still end up with IV=130, VI=145 and VIII=150, in that order. The merged range on row z+3 should hold the FOB total, and the range from C2 to E2 should hold the same percentage string as before. The caption cells from P to Q should keep their bold text. A comparison against output produced before the rename is the simplest check.